The Hue plugin view code-behind has built up a lot of noise that makes it harder to read and review. It fully qualifies types whose namespaces are already imported, wraps lambdas and calls in redundant parentheses, casts `sender` again after already casting it, calls `ToString()` on strings, and creates throwaway locals only to assign them once. In one spot the current device is found a second time by product ID, even though that device is already available. I want this tidied so the intent is obvious and the UI behaviour is unchanged.

This is a readability pass over the code-behind, not a behaviour change. There is repeated clutter. `System.IO.FileAccess` and `System.IO.FileShare` are fully qualified while `FileStream` and `FileMode` sit right next to them unqualified, so the `System.IO` import is clearly present. Event handler signatures spell out `System.Windows.Input.MouseWheelEventArgs`, `System.Windows.Input.MouseButtonEventArgs` and `System.Windows.RoutedEventArgs`, but other handlers in the same class already use bare `MouseEventArgs`, so those namespaces resolve too. I'll drop the prefixes everywhere.

Several small constructs also don't earn their place. In the tab click handler `ti` already holds the cast `TabItem`, yet the code casts `sender` twice more to set `IsSelected` and `SelectedItem`, so I'll use `ti`. In `TabItem_MouseLeftButtonDown`, `Label.Name` is already a string, so the `.ToString()` calls on both names and on the `FindName` argument can go. The mouse enter and leave handlers copy `label` into a `Control ctrTitle` and then null-check that. I'll null-check and assign on `label` directly, which keeps the same `Foreground` and `Opacity` writes. The temporary `Thickness margin`, used once in two places, and the `Application currentApp` local in `SetProductNameProductBar` get inlined.

Parentheses are the other kind of noise. `Task.Run((() => Dispatcher.Invoke((() => {...}))))` and `Task.Run((() => {...}))` carry an extra pair around each lambda. `(TryFindResource("..."))?.ToString()` wraps a call that doesn't need grouping. Taking those out changes nothing about which overload is bound: the lambda is still an `Action` for `Task.Run`, and the dispatcher call is the same `Invoke`. I'll be careful to leave the comment above the pairing `Task.Run` alone. It describes the `_waitingForDoneComplete` ordering, and that ordering still holds.

The one edit with semantic weight is in the load path that sets `ApplicationSetting._instance.CurrentDevice`. Right now it builds `DeviceInfo` from a fresh `PlugedDevices.FirstOrDefault(x => x.Product_ID == 0x00000301)` query. The enclosing method probably already has a `device` local from that same lookup, so I'll pass it to `new DeviceInfo(device)`. Before I rely on that, I still need to confirm what `device` holds at that point: whether it comes from the same collection with the same product ID filter, and whether it could have gone stale. That matters because the following line calls `ConvertDevice().Handle` to fetch the active profile. If `device` can be null where the old query would have found something, or the reverse, the null handling would change. I'll check its assignment and any guard around it before settling on this.

I'm deliberately not touching naming quirks such as `PlugedDevices`, `_instance`, or the lowercase `updateTabStyle`, and I'm leaving the existing null checks in place even where they follow a direct cast. Renaming members would spread into other files and XAML bindings, and removing guards is a separate decision. The trailing whitespace after the `SelectedItem` assignment can stay as it is.

No automated tests likely cover this view, so verification is mostly manual. Tab hover and click should still set white and translucent foregrounds and 0.5 opacity as before. Mouse wheel should still scroll the bulb list horizontally. The plugin content margin should still reset to zero on load and on mouse-up. Toggling Hue mode should still swap the condition text resources. If any test exercises the load path, it should assert that `CurrentDevice` and `ActiveProfile` come out the same as with the previous lookup when the device with product ID 0x00000301 is plugged in.